The "Rozdíl fak - zal" (invoice minus advance difference) columns in the generated advance-payment SQL are broken. In the branch that builds real expressions, the first difference column filters on a bracketed name containing the literal text '+@cObject_name+'_id instead of the actual document type's id column, so it never matches. In the fallback branch, which fills these columns with zeros, two entries carry a stray trailing "end", which produces invalid SQL. Both branches should yield valid column expressions, with the first difference computed against the correct document-type id column like its siblings.

The class builds a list of SQL column expressions, sqlNames, that is turned into sqlList. In the branch where typDokladu is known, the three "Rozdíl fak - zal" expressions compare amounts from the source document, cFaDPHZdroj and the typDokladu + "Object" table. The second and third filter with [" + typDokladu.ToString() + "_id] = DPH_Z.[cObject_id]. The first one instead holds the text ['+@cObject_name+'_id]. That looks like a fragment of dynamic T‑SQL concatenation carried into a C# string. From C# it reaches the query as a bracketed identifier whose name is literally '+@cObject_name+'_id. That column probably does not exist, so the query fails, or at best the filter never matches.

The fix is to build that column name the same way the neighbouring expressions do, with typDokladu.ToString(). I considered passing @cObject_name as a real parameter. But the text sits inside a bracketed identifier, and a parameter cannot name a column. The sibling expressions already settle on C# concatenation, so staying consistent is the simplest correct choice.

The other branch fills the same three columns with placeholder zeros. Two of its entries read "Cast(0 as numeric(15,2)) end". There is no CASE for that "end" to close, so any query that includes those columns is a syntax error. I will drop the stray "end" from both so they match the first placeholder. That leaves the three difference columns in this branch all as plain zero casts. I am keeping the count and order of entries the same in both branches, because sqlList positions probably line up with column names elsewhere.

It is worth checking whether the same ['+@cObject_name+'_id] text, or other stray "end" tokens, appear in other column lists in this file or in related classes. I will not assume either way. A test should generate the SQL for each supported typDokladu and run it or parse it against the database. It should assert that the first difference column references the right <type>_id column and that the fallback branch produces parseable SQL with zero values in all three difference columns. Ideally it would also check the difference value for a document with a known advance.